Rapid repeated clicks on toggle buttons make them creep downward. Each click's press animation returns the button to wherever it sat mid-tween, not to its resting height. Buttons should always settle back at their original position, however fast they are clicked.

Right now ClickAnim in ToggleButton reads the current localPosition.y into locationV. It then snaps the button to yPos - 10 and tweens back to locationV over 0.2 seconds. yPos is the resting height, captured once. If a second click lands while the first tween is still running, locationV is some in-between height below rest. The new tween then ends there, and every quick click lowers the final position a bit more. Also, the old tween keeps running and competes with the new one over the same property. MyToggle's ClickAnim has the same bug and needs the same fix. Its comment even says it returns to the height read before the drop and not to yPos.

The fix is to tween back to yPos, which the code already stores for this. I will also call DOKill on the transform before starting, so an unfinished tween cannot fight the new one. Checking whether a tween is active and skipping the click would also stop the drift. But it would drop the feedback on fast clicks, so restarting from rest is better. Because DOKill runs on the transform, it probably also stops any other tweens on that transform, and that still needs a look. I will update the comment in the setup code to say the button tweens back to yPos. A test should click several times in quick succession and check that localPosition.y ends at exactly yPos after the tween finishes.